The Wulin rank tab is wired to the generic open-rank activity. It redraws on task changes in the generic activity task group, and it takes its end time from the ACT_OPENRANK weal type. Both should follow the grand ceremony's own Wulin task group and rank weal, so that the progress and countdown shown are correct.

Right now OnTaskValueChange in UIWulinRank checks the incoming groupId against (int)eTaskGroupId.Activity. The Wulin rank's progress task probably lives in the grand ceremony's task group, so updates to mCurRankTypeData.TaskId never trigger RefreshUI. SetEndTime has the same kind of problem: it asks UIHelper.GetActEndTime for WEAL_DATA_TYPE.ACT_OPENRANK, the open-rank weal rather than the ceremony's. The rank weal type the ceremony uses is 4, the same value as UIGrandceremonyRank.WEAL_TYPE_RANK.

I'll compare the group with GrandceremonySettings.WulinGroupId and keep the null guard on mCurRankTypeData. For the weal type I'll pass the literal 4 with a comment pointing at UIGrandceremonyRank.WEAL_TYPE_RANK. That avoids leaning on the old enum value, which may no longer exist or may mean something else here. UIWulinRecharge needs the same two fixes in its task check and its ApplyReward weal id, so the tabs stay consistent. A test should confirm two things. A value change in WulinGroupId for the tracked TaskId redraws the tab, while a change in another group does not. The end time also has to come from weal type 4 at CurTypeData.ClientIndex.